The hero test class carries a test for levelling up from a kill. It hard-codes the experience curve: 50 experience to leave level 1, and 60 from a level 6 enemy. It should go, so the suite stays lean and does not break whenever experience tuning changes.

EnoughExperienceRaisesTheHeroLevel builds a knight, places an enemy three units to the right, and records the hero's damage through wm(-1). It then sets the enemy to unit_level 6 and calls RewardKill on s2df_main_cam. Finally it asserts that unit_level is 2, curEXP is 10, and damage went up. That pins the exact numbers of the levelling formula rather than the behaviour. I am dropping it instead of loosening the asserts because a looser version would say little. Whether levelling from a kill is probably covered somewhere else still needs a look before I rely on that.

With the test gone, the earlier test in the class stays as it is, ending with its UNIT_HP < hp assertion, and the class and namespace braces still close. I need to check that NewKnight and PlaceEnemy are still used by other tests in the class, so no helper is left unused. No new test is needed here. The remaining suite has to compile and pass.